The folding API needs to tell more failure results apart than the shared result enum allows. It should report a missing machine-specific licence separately from a general licence failure, and separately flag a part with punches on its top face. It also spells success as Ok rather than OK. Existing numeric codes must stay unchanged.

`EResult` today spells success as `OK = 0` and gives every member an explicit number. The general block runs up to `VersionMismatch = 14`, and the 300 block ends at `NoValidBends = 311`. The API code in `ToolUpForFold` checks `er != Flux.EResult.Ok` and switches on `NoLicense` and `NoMcLicense` to pick an `FBoost.E` code, so the enum needs those names. I add `Ok` as an alias of `OK` rather than renaming it, because other callers probably still use `OK`. I take `NoMcLicense = 15`, the next free value, and keep `VersionMismatch` at 14 because these numbers may be stored or passed across boundaries. Where the new member sits in the source doesn't matter, since every value is explicit. `NoPunchesOnTop = 312` follows `NoValidBends`.

The catch with the alias is that 0 now has two names. Anything that turns the value into a name, such as logging or serialisation, may get either one, so that still needs a look. Also, a switch with cases for both `OK` and `Ok` won't compile. Whatever raises the two new results probably lives in other code and needs checking. A test should fix the numeric values, confirm `Ok == OK`, and check that `NoMcLicense` maps to its own `FBoost.E` code.